The section comments in the form's InitializeComponent code are numbered 1 through 7 (object allocation, label layout, navigator, data list, data source binding, table adapter, form). The numbers suggest a fixed order that readers may take as meaningful, and they will drift or need renumbering whenever the designer regenerates or reorders the code or a section is added. The comment labels should stay as plain descriptive headings with no numbering, so the file reads cleanly and the headings keep their meaning however the sections end up ordered. No behavior should change.

Right now InitializeComponent has seven section comments, each with a numeric prefix: "1. 객체 할당", "2. 레이블 배치", "3. 탐색창(네비게이터)", "4. 데이터 리스트", "5. 데이터 소스 바인딩 (BindingSource)", "6. 테이블 어댑터", and "7. 폼". They sit before the control allocations, the layout of labels such as 이름Label and 레벨Label, the 케릭BindingNavigator setup, the 케릭DataGridView configuration, the DataBindings.Add calls for the text boxes, the 케릭TableAdapter and tableAdapterManager wiring, and the form's own properties.

The problem is with the numbering, not the descriptions. Designer-backed code like this gets regenerated or hand-edited, sections get reordered or split, and a numbered list then becomes misleading or needs renumbering every time. The order within InitializeComponent partly matters, since BeginInit and SuspendLayout come before configuration, but the numbers carry no meaning the code needs. They only suggest a sequence readers might try to preserve for no reason.

The smallest fix is to drop the "N. " prefix from each of the seven comments and leave the Korean descriptions as they are. I could reword them, merge them, or put them in #region blocks, but regions change how the file folds in the editor, and rewording wastes the descriptive text that already works. I'm keeping the explanatory comment under the binding heading, the one about each TextBox connecting to a BindingSource field through DataBindings.Add. It explains something, it doesn't count anything. I'll go through the rest of the method for any other numbered comment so the style ends up consistent, and check the companion form code too, though only this file needs editing.

This touches comments only, so no statements, their order, property values, event hookups like 케릭BindingNavigatorSaveItem_Click, or binding member names such as "이름" change. One thing to watch is encoding. The file has Korean identifiers and comments, so it has to be saved in the same encoding it uses now, or the identifiers like 케릭BindingSource could be corrupted and the build would break.

Nothing here can be unit-tested. What counts is that the project still compiles, the designer still opens the form without errors, and the form behaves the same at runtime: the grid fills through 케릭TableAdapter, the text boxes follow the current row, and the save button still fires its handler. A quick search for numbered "// N." headings in the method should come back empty.